When several API requests are built at the same time, the cached encrypted Steam ID can come out wrong. A request may send a stale value, or one that does not match its Steam ID. Each outgoing request should carry the encrypted value for the Steam ID it read.

Today the method compares the current steamId to _lastSteamId. If they differ, it sets _lastSteamId first and writes _lastEncryptedSteamId after. Later it reads _lastEncryptedSteamId straight from the field when building the anonymous object. Nothing guards these steps. A concurrent caller can see the new _lastSteamId, skip the update, and read the old encrypted value before the first caller writes the new one. A caller can also pick up a value that another thread just replaced for a different id. I want the check, the update and the read to happen as one step. So I take a lock around the block and copy the result into a local that the return object uses. I lock on _packetEncrypter, which already exists. I'd still check whether anything else locks on it.

Another approach would pair the id and its encrypted value in one object and swap it atomically. A lock is simpler here. EncryptUtf8 then runs under the lock, but only when the id changes. A null steamId still caches a null encrypted value. A test should hammer this method from several threads with changing ids. Every result's steamId should equal the encryption of the id that call read, never a stale one.